The sheet hooks in this form's business class use their own naming: AutoBindSheetData0, HandleCellChange0, ValidateSheet0, OnSheet0ButtonClick and so on. Sibling form classes use yet other names for the same hooks, and they are being brought into line as well. The aim is one naming pattern in every form class: the action name, an underscore, then the sheet index. Code that wires hooks to a form can then find the bind, cell-change, validate and button-click handlers for any sheet the same way. Behaviour and signatures must not change.

The class has one set of hooks per sheet. AutoBindSheetData0 to 2 and ValidateSheet0 to 2 wrap their work in try/catch and rethrow with throw ex. HandleCellChange0 to 2 are static and have empty bodies. OnSheet0ButtonClick to OnSheet3ButtonClick take a 0-based idxRow and idxCol. Their comment says D_28 toggles editing of the cumulative column P. They catch errors and log them with HTKKFile.Log using MethodInfo.GetCurrentMethod().Name, without rethrowing. The logic is not the problem. The names are. Each form class names the same hook differently: AutoBindSheet0 in one, HandleSheet0ButtonClick or ButtonClickSheet0 in others. Anything that dispatches to these hooks has to know each class's private naming.

I am going with the names AutoBindData_N, CellChange_N, Validate_N and ButtonClick_N. The sibling classes are moving to this same scheme, for example ExportXML_N for the XML export hooks. The caller most likely builds the method name from a prefix and the sheet index, probably through reflection, but I still need to check the host code before I rely on that. I could add an interface or a base class instead. That fits badly here. Sheet counts differ between forms: this class has button-click hooks for sheets 0 to 3 but only three of the others. The cell-change hooks are static while the rest are instance methods. Keeping old names as thin aliases would double the surface and leave the inconsistency in place. A plain rename with signatures kept exactly is the smallest change that makes every class look alike.

Some details need care. The static/instance split on CellChange_N stays, so whatever resolves these names has to find static methods too. If it only searches instance methods, the cell-change hooks would quietly never run. They are empty today, so nothing would visibly break, but it would matter later. The button-click handlers log under the current method name, so their log entries will now read ButtonClick_0 and so on. Anyone grepping logs for the old names needs to know that. The numeric suffix has to match the sheet index the host passes. For example, ButtonClick_3 must stay tied to sheet 3 even though this class has no bind or validate hook for that sheet.

Bodies stay untouched: same try/catch shape, same rethrow in the bind and validate methods, same swallow-and-log in the button-click methods, same parameter order, including idxRow and idxCol as long. This is purely a naming change. Mixing behaviour fixes into it would make review harder.

Beyond this file, the other form classes need the same renames, and some are already getting them. Doc comments that mention old names need updating; one sibling refers to ButtonClickSheet0 and ValidateSheet0 in its comments. I also have to search the whole project for direct calls to the old names, such as AutoBindSheetData0 or OnSheet0ButtonClick, and for any string literals or lookup tables that hard-code them. A rename like this compiles cleanly while a string-based lookup silently stops matching.

A test should check, for each form class and each sheet index it supports, that the host's lookup resolves the bind, cell-change, validate and button-click hooks under the new names. The cell-change check must cover static methods. It should also check one behaviour end to end: clicking D_28 on sheet 0 still toggles the lock on column P. That proves dispatch reaches the renamed handler with the same 0-based indices as before.